On Mono, when I switch to a tab whose page holds a list view that was empty and laid out before that page was ever shown, the column header sits underneath the rows and the rows draw over it. Switching tabs should always show the list header above its rows.

The tab-switch method walks `_pages` and `_tabButtons`, setting `Visible` so only the chosen page shows and marking its button `Primary`. It does nothing to the controls inside the page. Under Mono, a ListView whose layout happened before its handle was created, typically an empty list on a page hidden until later, keeps that stale layout, and the header ends up beneath the rows. What fixes it is forcing the list to lay itself out again once the page is visible. An empty `BeginUpdate`/`EndUpdate` pair does that without touching items or columns, so it is cheap and has no visible side effect.

ListViews can sit inside panels or other containers on a page, so I'll walk the page's `Controls` recursively and apply the pair to every ListView I find, then continue into its children too. I'll run this after the visibility loop, so the page is already shown. A test would switch to a page whose list was empty at construction and check that the header sits above the first row.